The subtitle tool breaks in several everyday situations. It cannot list a subtitle file while another program has it open. It can crash if I clear the dictionary list while a replacement is running. The overwrite commands fail on files that were already overwritten, because their temporary copies are gone. Simplified-to-Traditional conversion also fails when a file's copy is missing. I want all four cases handled gracefully. Open files should still be listed with the right encoding. A running replacement should finish. Overwrite should skip files with no copy. Conversion should tell me in the status bar to create the copy first.

Encoding detection is the first problem. `檔案編碼` opens the file with FileAccess.ReadWrite and FileShare.Read, yet it only calls ReadByte to sniff the byte-order mark. Say another process already holds the file with FileShare.Read, such as an editor or player that lets others read but not write. Our request for write access then clashes with that sharing mode and the open throws. That is why dropping such a file onto the subtitle list fails. Read access is all the method needs. I will open it with FileAccess.Read and FileShare.ReadWrite so that it tolerates whatever the other process is doing. The list test will drop `a`, `b` and `c` while a read-only, read-shared FileStream is open on `a`. It should still see both .ass rows with UTF-8 and UNICODE encodings.

Start-replace runs on the `開始替換執行緒` thread. It probably reads the dictionary list while it works through the copies. If I clear that list from the menu mid-run, the worker probably reads entries that no longer exist, and the exception is unhandled on a background thread. I prefer that the run use the dictionary as it stood when replacement started. A try/catch would swallow the exception, but files would be left half processed. How the list is read and when it is captured still needs a look. Either way, no exception may escape the thread, and every copy must get the full replacement.

To test this I will need enough files to widen the race, so I will create 100 copies with one dictionary entry mapping 你好 to 您好啊. I will hook AppDomain.UnhandledException and start the run. Then I pump messages until the first copy's length changes, which shows the worker has begun, and only then click clear. After the thread ends I will assert that no exception was recorded and that every .ass file in the temp folder contains `,,您好啊，世界, 123`. I must remove the handler afterwards so it does not leak into other tests.

The overwrite commands currently assume each listed file still has a copy in the temp folder. Overwriting moves the copy away, which the existing assertion that the temp folder is empty already confirms. A second overwrite therefore meets files without copies. I want those skipped silently and the rest processed. In the test, after the first overwrite-all, I will write a fresh `b.ass` with content "新b2" into the temp folder. Overwrite-all should then update only `b`, leaving `a` as "新a". Overwrite-selected will follow it, and at that point no copies are left, so it must not throw or change anything.

Simplified-to-Traditional conversion also assumes the copy exists. When it is missing, I want the conversion to stop for that file. It should report in the status bar, naming the entry number, that no copy exists and one must be created first. The test deletes the copy, runs the conversion again, and checks that `狀態列_狀態訊息` reads exactly "編號：001 尚未建立副本，請先建立副本再轉換。".

The test file needs `System` for AppDomain and Exception and `System.Threading` for Thread. The other fixes, such as the style editor's bad-line handling and case-insensitive find and replace, travel with this work in their own tests.